On the dark theme, the per-phase value captions drawn under this monitoring control (argument label, value and unit for each of the three phases) are hard to read, because the phase colours are too dark against the grey background. They should stay readable there, while the light theme keeps looking as it does now.

The control draws three strings, one per phase, in a loop. Each string gets a SolidBrush in PhaseColors[i] and sits in a row one Font.Height tall, starting at size + 8. Those colours were picked for a light background. On the Dark background's grey they lose contrast, so the numbers are hard to read. The simplest fix keeps the phase identity and only lifts the colour when ThemeManager.Theme.Background is ThemeBackground.Dark. I do that by blending the phase colour halfway toward white with Helpers.ColorHelper.Blend. Giving every theme its own phase palette would also work, but it is heavier. The graphics that use PhaseColors should probably keep the original hues.

The check runs at paint time, so a theme switch takes effect on the next repaint. It is worth confirming that a theme change triggers that repaint. The Blend helper may not exist yet, or may use a different argument order. I need to check its signature and which way the weight runs, so that 0.5 really means an even mix. A test should pin that the brush colour is the blended one only under Dark and is exactly PhaseColors[i] otherwise.